The document helper has three problems. Batch number lines are not ready when the document lines are built, so anything the lines do with batches while they are constructed probably sees nothing. User date fields ("U_" properties) keep their XsdDateTime format unless the caller passes the reformat flag, so these dates are sent in the wrong form. And the post-save check always runs, even when the caller asks for no automatic verification, so a document that has already saved can still throw. Batches should be available to the lines, U_ dates should always be converted, and the caller's no-verify choice should hold.

In the constructor, the Lines object is built before the BatchNumbers node is created and before Lines_BatchNumbers is set. I think clsDocumentLines, or code it runs while being built, reaches for the batch collection, so it gets Nothing. The fix is to move the BatchNumbers node creation and the clsGlobalBatchNumbers setup ahead of Lines. A side effect is that the BatchNumbers element is now appended to /BOM/BO before TaxExtension and AddressExtension instead of after them. I expect the order of these sections does not matter to the import, but that needs checking. A test should build a helper and confirm that Lines_BatchNumbers is set once Lines exists.

In the value setter, the U_ branch drops the XsdDateTime format and keeps the field as a plain "Date". Today it only runs when pReformatDate is true as well, so callers who leave the flag off send U_ dates in the wrong form. I am making the branch depend only on pProperty.StartsWith("U_"). The type lookup in htDocFieldType stays inside it, so only fields that really are dates get changed. The other helper file has the same condition, and I am changing it the same way so both stay in line. pReformatDate then no longer has any say over U_ properties. Its other uses and callers still need a look.

At the end of the save function, VerifUpdate runs whenever res = 0, and as the comment says, it can still throw after the document has been saved. The function already takes pAutoVerif, so the verification should only run when res = 0 and pAutoVerif is true. A test should save with pAutoVerif false and check that VerifUpdate is not called, and save with it true and check that it still runs.